A battle notification now opens its battle report by itself, and the notification is only acknowledged once the player closes that report. The social test still expects the HUD's battle rating to refresh without anyone closing the report, so it waits on a refresh that never comes. The test needs to behave like a real player again.

Right now the leaderboard test closes the board, dismisses any welcome news, and lets a neighbour attack until `g.Player.BattleRating()` changes. It then waits up to 60 for `_leaderboardValue` to show the localized rating. That wait was built for the old flow, where the battle_complete notification went straight through to the HUD. Now the notification tree shows a `BattleReportUI` first and acknowledges the notification only when the report is closed. Until then the HUD never asks for the rating again, and the assertion fails on a timeout.

The fix is to do what the player would do. After the rating changes, I wait for the report with `g.Until(() => Shown<BattleReportUI>(), 60)` and tap its `_closeButton` until the report is gone. Only after that do I wait for the HUD. The progression test in the other file takes the same approach by closing the report before waiting for acknowledgement. I should also update the comment, and the test should pin down that the HUD follows the battle only after the report is closed.